Nothing in the solution shows how a host actually drives one of the five grmodgr hook classes through a screen request. Someone wiring up a host has to piece the order together from the interfaces. I want a small runnable example, invoked as HostExample.exe class controlId eventName. It should load the named class, walk one request through its hooks in the order a host calls them, and print what each hook answered. It should also record a failure in the session's message object. An unknown class name should print usage listing the five classes and exit with 1. The hook tests should load classes and set up requests the same way the example does.

Right now HookTests carries its own plumbing. It has a Classes list of the five names and a Load helper that calls Activator.CreateInstance on Type.GetType("grmodgr_." + name + ", grmodgr", true). It also has an OpenRequest helper that builds an HttpContext around a fake request and attaches an in-process session holding whatever key/value tuples it is given. The theories use these to check the three interfaces, the neutral answers, and FillMessageObject against a SessionManager in the session.

The example program needs exactly the same three things: the list of valid classes, a way to create one by name, and a request whose session holds a SessionManager. If I write them again in the example, there are two copies of the class list and two ways of faking a request, and they will drift. So the example owns them as public members, and the tests call them. The other way round would mean a console program referencing a test assembly, which is backwards. Keeping the helpers private in the tests and copying them out is the drift I want to avoid. The test project therefore needs a project reference to the example, and the tests drop their System.IO and System.Web.SessionState usings in favour of HostExample.

I'm also narrowing OpenRequest. The tuple-params form was only ever called with a single entry, either "SessionManager" or "Other", so a plain key and value is enough. The session id becomes "session" instead of "test". Nothing in the tests reads the id, so that should not matter.

Load changes in one respect. For a name outside the list it returns null instead of throwing, because Main uses that null to decide to print usage and return 1. The theories only ever pass names from the list, so they see no difference. A known name whose type cannot be found still throws, because throwOnError stays true, and I think that is right for a broken build. Main also treats a wrong argument count as the same usage failure.

Main leaves HttpContext.Current set after OpenRequest. It then deliberately clears it to show FillMessageObject outside a request. I want it to finish with no current context so it does not leak into other tests in the same process. HookTests' Dispose probably already resets it, but I should check that, since StartTests has no such cleanup of its own.

For tests, the existing theories should pass unchanged through the shared helpers. That proves the example and the tests load classes and open requests identically. For the example itself, I'll capture Console output and error around Main. A run of grmodgrtcddoc btnSave click should return 0, and its first line should be "Constructor_Start: true". It should include "PerformTask: true" and "GetContextValue_Start: null". The third-to-last line should be "EndPerformTask_End: true". Next comes the message line, with ILBO0009, "The task failed.", the PerformTask label with control id and event name, an empty field and 5. The last line should be "outside a request: 0 recorded, nothing thrown". HttpContext.Current should be null afterwards. An unknown class should give exit code 1, empty stdout, and the five names in stderr.